The updater (IXVINIAUpdate) is placed under whatever folder happens to be the current directory, and the parameters it receives report that folder as the installation. When the program starts from a shortcut or another working directory, the update lands in the wrong place. It should always follow the program's own folder.

Today FormPrincipal builds the updater path, the extraction folder and ParametrosXml.Instalacao from Environment.CurrentDirectory. If that differs from where the executable lives, the update goes to the wrong folder. I want all three to come from AppDomain.CurrentDomain.BaseDirectory instead. For Instalacao I trim trailing separators, because BaseDirectory probably ends in one and the updater would then receive a path with a dangling slash. I also want the extraction folder built with Path.Combine, not a hard-coded backslash format. While I'm in there, I'll wrap the ZipFile in a using and dispose the web client.

The existing test sets the current directory to a scratch folder and expects parametros.txt under it. That expectation is now wrong, so the test has to look under Ambiente.Pasta. Because a previous run may have left that folder behind, the test should delete it first. It should also assert that the generated text carries Instalacao equal to Ambiente.Pasta with the trailing '/' trimmed. That pins both the folder choice and the trimming.